Mission tests that place a magnet pickup near a coin are unreliable. A magnet may already have spawned before the test places its own, and the placed magnet bobs up and down, so a flight through the coins may or may not touch it. The test magnet should be the only magnet in the scene and should stay exactly where it is put, so these tests behave the same every run.

Right now PlaceMagnet sets chanceMagnetSpawn to 0 and instantiates the mission's Magnet prefab at dx past the named coin of the leftmost Block. Setting the chance to zero only stops future spawns. Any magnet spawned before the call stays in the scene, so the doc claim that this is "the only magnet pickup" is not actually guaranteed. The placed prefab also has a VerticalWiggling component that moves it up and down, so whether a flight through the coins hits it depends on timing.

I'll find every existing MagnetDestroyer with FindObjectsOfType and destroy its GameObject before instantiating. I'm using that type on the assumption that each spawned magnet carries one, which still needs a check. Then I'll keep a reference to the new instance and disable its VerticalWiggling. Object.Destroy is deferred to the end of the frame, so the old magnets are gone before the flight begins, and the new one is created after the loop, so it is not caught by it. Disabling the component is better than editing the prefab because the game should keep its bobbing. A test should confirm that exactly one magnet is present and that its position does not change.